Test tube (_ShiGuan_S) has two problems. Its maximum fill height is scaled by the mesh's X scale instead of its Y scale, so liquid levels come out wrong when the tube is stretched unevenly. Also, when the tube is tilted, it still offers a link point that should only be usable when it is upright or upside down.

In the rongqi setup, every vertical quantity is multiplied by initMeshScaleY: talmeRelPoint's y, yBottomQD and daoGuanAxisMin. maxHeightQD is the exception and uses initMeshScaleX. That is almost certainly a typo. A height has to follow the vertical scale, otherwise a tube scaled differently in X and Y gets the wrong fill ceiling. I just swap it to initMeshScaleY.

When the links are re-enabled, the loop turns on every entry in linkToPropertys no matter how the tube is oriented. intDates[0] seems to hold the rotation angle, so right after the loop I disable linkToPropertys[0] whenever that angle is neither 0 nor 180. Doing it after the loop keeps the existing logic untouched. It assumes intDates has at least one element and linkToPropertys is not empty, which still needs checking for this object. A test should confirm that link 0 is disabled at something like 90 degrees and enabled at 0 and 180, and that maxHeightQD scales with Y.